The agent's file-transfer upload endpoint does not answer the way the download endpoint does. Instead of a plain true or false, it returns a serialized task-like object, so callers have to dig out a "result" field. Uploading a file that does not exist should fail with a 400 Bad Request whose body names the missing file, not with just any error.

The upload action in the file-transfer controller calls `client.UploadFile(...)` and passes the value straight to `Ok`. `UploadFile` probably returns a `Task<bool>`, so the serializer writes out the task object itself. That is why the test has to read `["result"]`, while download returns a bare boolean. I will block on the task with `GetAwaiter().GetResult()` and return the bool. Using `GetResult()` rather than `.Result` means a failure surfaces as the original exception instead of an `AggregateException`. That matters if some filter maps it to a status code.

For a missing source file, the test today only checks that the call is not a success. I want it to require `HttpStatusCode.BadRequest` and a body containing "report.pdf.missing", so the caller can tell which path was wrong. Whatever turns the file-not-found into a 400 with the path still needs a look. The test should also assert that the happy path returns a bare `true` and that the stored bytes match the source file.